Login and other server replies report their failures through response codes. The message shown to the player for a code should come out in whichever language the game is currently set to: Chinese text such as "密码错误" for Chinese, "Wrong password" for English. This should be checked by tests, so a player never sees a blank or wrong-language error.

ResponseCodeUtil.ResponseCodeMes takes a sender, a ResponseCode and an out message string. It returns true for ResponseCode.success and false for a failure code. What I need to pin down is that the failure text follows Const.Language. With GMLanguageType.Chinese, password_err has to give "密码错误", and with English it has to give "Wrong password". The test first calls Cover() like the other tests in this class, and it passes null as the sender so nothing depends on a UI host. I probably need to confirm that the lookup reads the language name tables at call time rather than caching the text once.

Since Const.Language is global, a later test could run in the wrong language. It probably needs resetting, or a check of how Cover() sets up state. Alongside this, a new LoginTests class runs a real GameServer and covers the same message through the UI. It waits for Play.Text("anim/ban/neirong") to equal LanguageUtil.GetText("密码错误"), so the lookup and the dialog have to agree.